Editing a row in the alert actions table goes through an older editor request, and colouring actions are handed a single settings text instead of the table's actual columns. Editing an action should open the standard property editor with OK and Cancel, where OK applies the edited values to the action and Cancel leaves it alone. A colouring action should be able to offer the table's real column headers to colour, which the settings screen supplies. The column manager's editor should move to the same OK / Cancel form.

Today, when an existing row is edited, the control takes the row's `actionInstance`. If that action is a `ColoringAlert`, the control pushes a private `settingsText` string into it through `SettingsText`. It then calls `DialogService.ShowEditor` with an `ObjectEditRequest` over the action's `Properties` and passes no owner. A string is the wrong shape for the colouring action's real need, which is the list of column headers it can colour. The column manager button in the panels uses the same old dialog service, so it should move to the OK / Cancel properties form at the same time.

I am replacing `settingsText` with a `List<string>` of column headers, exposed through a public `ColumnHeaders` property so the settings screen can hand them in. The setter turns null into an empty list, so the colouring action never receives null. Before editing, I give those headers to the colouring action. The editor is opened with `App.Binding.PropertiesForm.ShowModal` and a `ButtonBarInfo` in `OkCancel` mode. That form expects an `AppPaths.ISettingsGroup`. I could make `ActionBase` implement the interface, the way the panel does for itself, but that would touch every action type. Instead I add a small private `ActionSettings` adapter here that forwards `Properties` and `callBack` to the action.

`ColoringAlert` has to expose `ColumnHeaders` in place of `SettingsText`. The code that used to supply the settings text needs a look so that it sets the headers instead. A test should pin three things: a null assignment leaves an empty list; a colouring action receives the same headers before the editor opens; and OK calls the action's `callBack` while Cancel leaves its values unchanged.